When the session check cannot reach the database on its very first read, the recorded host of the login's session is empty. It should instead be this machine, so that a database hiccup at startup does not make this session look as if it belonged to another computer.

Today `_hostObus` in `Usuarios` starts out null. `LeerUsuarioObusToken` only overwrites it when a read answers. On a database error it writes to the log file and changes nothing, and the doc comment promises that `hostObus` stays "those of the last read". That promise breaks when there has been no last read. If the first read fails, `hostObus` is simply null. The session check probably compares it with this machine's name, so null would read as "someone else's host". Until any read answers, the only session we know of is the one this start is opening on this machine.

I'll give the field an initial value of `My.MyProject.Computer.Name` rather than adding null checks in every caller. That keeps the "unchanged on error" rule intact and the callers untouched. I'll also extend the doc comment to say that before the first answering read, the value is this machine's. I still need to check how callers treat the boolean answer before any read has succeeded. A test should construct `Usuarios`, make the first `LeerUsuarioObusToken` hit a database error, and assert that `hostObus` equals the machine name.